Several test classes each carry their own copy of the same free-port lookup before starting an in-process server or listener. I want one shared way for tests to get an unused loopback port, so the logic lives in one place and new tests don't copy it again.

Right now GameServerTests, StartSceneTests and RemoteManagerTests each find a port the same way. They open a TcpListener on IPAddress.Loopback with port 0, read the port the system assigns, stop the listener, then start GameServer.Server or their own listener on that number. RemoteManagerTests already wraps this in a private FreePort, but the other two inline it in their constructors. That is three copies of one idea, and each file carries the System.Net.Sockets using just for it.

I'll put a single static helper, Ports.Free, in the shared test file that already holds the assembly-level CollectionBehavior attribute. Every constructor will call it, and I'll drop the private FreePort and the usings each file no longer needs. RemoteManagerTests still needs System.Net, so that using stays. The behaviour doesn't change. There is still a short window between Stop and the server binding, but tests don't run in parallel, which makes that window less risky. The existing tests are enough to check the change: the server still starts and the requests still reach it.